The script generated for a trend object does not add its pens correctly. Pens whose tag starts with '#' should be treated as screen tags, and tags without '#' should be checked against the screen variables of the current document. Today it is the other way round. Ordinary pens never add themselves, only their sub-pens. Screen-tag pens that pass the key check never add their sub-pens. As a result, trends show missing or incomplete curves at runtime. Each pen should appear together with all of its sub-pens, guarded by the key check only when it is a screen tag.

In the pen loop, `flag` decides whether the emitted code is wrapped in `if(GetKey("...") >= 0)`. The branches on `pena.Tag.StartsWith("#")` are inverted. A tag without '#' just gets `FormatScreenTag(pena.Tag)` and stays unflagged. A tag with '#' builds a `ScreenTagEnumerator` from `"#" + pena.Tag`, which gives a doubled '#'. It then formats the substring and relies on the enumerator loop to set `flag`. So a '#' tag is probably never recognised, because the enumerator is fed a malformed name. A plain tag that matches a document screen variable is never looked up at all.

I'll swap the branches. For a non-'#' tag, I construct the enumerator from `"#" + pena.Tag`, which is now a single '#'. The key is `FormatScreenTag(pena.Tag)`, and the existing loop body sets `flag` as before. For a '#' tag, I set `flag = true` directly and pass `FormatScreenTag(pena.Tag.Substring(1))`, since the key given to `GetKey` omits the '#'. A leading '#' already marks a screen tag, so looking it up in the enumerator adds nothing. I'll update the comments on `flag` to match.

The emission has a second problem. In the unflagged branch only the `for` loop over `Pena{num}.spcPens` is written, so the pen itself is never passed to `addPen`. In the flagged branch only `addPen(Pena{num})` is written and the sub-pens are skipped. Both branches should add the pen and then loop over `spcPens`. The flagged branch keeps everything inside the `GetKey` block, indented two levels deeper. The emitted loop reuses `var i` for each pen. That is fine in script scope, but I'll keep the same form as the existing loop rather than invent new names.

Tests should generate script for three pens: a '#'-prefixed tag, a plain tag matching a screen variable, and a plain tag that matches nothing. They should check the first two are wrapped in `GetKey` with the key lacking '#'. They should check the third is unwrapped. All three must contain `addPen(PenaN)` followed by the `spcPens` loop. The colour and thickness formatting further down should come out unchanged.